The GrossPayroll view-model files have piled up stale using directives: some namespaces are no longer referenced, and others point at enumeration or message containers that are really classes. Please trim them so these files carry only the imports they actually need. That makes them easier to read and keeps dependencies honest.

This file imports EvraTo.Framework.Common.Extended, Common.Module.Extension, ViewModelBase.Lookup and EvraTo.Framework.GrossPayroll.Models. I believe none of their types are used in the body. That still needs confirming, for example by letting the IDE flag unused usings or by deleting each one and rebuilding. The danger with dropping a using is extension methods: an import can be needed for a call that looks like an instance method. Common.Module.Extension and Common.Extended sound like they might hold extensions, so I check those two with particular care. The Lookups, Lookups.Data and ViewModelBase namespaces stay, since the lookup view models clearly still depend on them.

The same cleanup runs across the sibling payroll files. In several of them, Data.Enumerations and Module.Messages look like classes holding nested types, so there I switch to a using static import and do not simply drop the line. This file has no such import, so for it the change is purely removal. No behaviour changes, so there is no new test to write. The check is that the solution compiles cleanly, with no new unresolved-type errors and no extension calls that fail to bind.